Tests that check saving and resuming have to reproduce a restart by hand. They remember the save file path, reset the world, put the path back, build the scene and run a frame. This is easy to get wrong and gets copied between tests. I want a way to start the game again on the existing save, the way a player relaunching would. Then a test can pause or quit the game and check that the next start carries on from it.

Right now `GameWorld.Reset` always points `PlayerPrefs.FilePath` at a new temp file with a fresh GUID in its name, then calls `DeleteAll`. Every reset therefore starts from an empty save. The map test gets around this by copying `FilePath` before `Reset`, restoring it afterwards, and then calling `SceneBuilder.Build` and `Run(Frame)` itself, which duplicates what `Start` already does. I'll give `Reset` and `Start` an optional `keepSave` flag that defaults to false, so existing callers keep getting a clean world. Choosing a save file after the fact at the call site is the clumsy pattern I'm removing.

To keep the save across a reset, the path must stay the same. I'll use one fixed file under the temp directory instead of a GUID-named file per run, and skip `DeleteAll` when `keepSave` is set. That is only sound because tests run one after another in a single process. A plain reset still wipes the file, so no state leaks between tests. The map test becomes a single `Start(keepSave: true)` call. A new start test should add coins, pause the application, restart on the kept save, and assert that both the stored total and the top panel's coin text match.